Every add/edit/delete save method in the business layer repeats the same steps: work out the user action, pick the insert, update or delete statement, run it, and report the outcome. The copies have drifted, so unknown actions are caught in different ways. I want one consistent path for these saves, starting with the cheque book save, so that every screen validates and reports actions the same way.

GetChqBookDetails calls UserActionOf on the action. It returns "Unknown action " plus the action only when the result is ' '. It then takes the insert for 'A', the update for 'E', and the delete for anything else. Other savers, such as the exceptional dealer branch, payment determination and FT template ones, only choose the delete on an explicit 'D' and treat anything else as unknown. I still need to check every value UserActionOf can return. If it can give something other than A, E, D or a blank, this method would run a delete where the others would refuse. The same pattern is repeated in many BLL classes, so I'll move it into one shared SaveByAction. It takes the label, the raw UserAction, the three SQL strings and the parameters. It does the action check, runs the statement and calls Outcome. Each method then only supplies its SQL, its parameters and its label.

When I write the helper, it should treat A, E and D explicitly. Any other action should return the existing "Unknown action " text without touching the database. The corporate CTCL dealer case builds its label from the action, so it has to call UserActionOf itself as well. Tests should check that each action runs the right statement with the same parameters and gives the same Outcome text as before. They should also check that an unknown action runs nothing.